On Linux/X, right-clicking the battleship overlay opens the ship context menu, but the menu closes again right away and cannot be used. It should stay open after a right-click, as it does elsewhere, so players can reach the HUD, treasure map and anchor commands.

The overlay's mouse-down handler calls RefreshShipMenu and then shipMenu.Show(this, e.Location). Under X the window manager gives focus to the overlay only after that happens. So the menu sees an application focus change and closes itself, even though the focus change comes from the same click that opened it. Nothing hooks the menu's Closing event at present, so any close reason is accepted.

I plan to subscribe to shipMenu.Closing in ConnectEvents. The handler will cancel the close only when CloseReason is AppFocusChange and ActiveForm is this overlay. That limits the fix to the one harmful case. Escape, item clicks and clicks outside the menu still close it. A focus change to another form or application also still closes it, because then ActiveForm is not the overlay. I prefer this to trying to delay or re-show the menu, which would depend on timing. A test should check that the AppFocusChange close is cancelled when the overlay is active and allowed otherwise.